A ship built with engines in more than one separate group only gets thrust from the last group, so its top speed does not reflect all its engines. Removing an engine by dragging it back into the inventory therefore barely changes how fast the ship flies. Every engine group on a ship should contribute thrust, and removing an engine should noticeably slow the ship.

In FO_ComponentManager, the method that regenerates visuals walks the engine neighbour groups from Grid.FindNeighbourGroups. Inside that loop it clears _thrusters before adding each group's engine cores. When the loop ends, the list holds only the last group's engines, and every earlier group is thrown away. With two separate engines, the ship flies on one. Dropping the other engine into the inventory may then change nothing at all.

The fix is to clear _thrusters once, before the loop, next to the existing clears of the visuals parent and _shipComponentVisuals, and let each group append its cores. It still has to be cleared on every regeneration, or a removed engine would linger in the list and keep pushing. That means I can't just delete the clear.

A builder test should pin this down. It flies with both engines and records the velocity. Then it docks, opens the inventory, drags one FO_EngineCore onto InventoryPanel, and checks that PartManager.FindEngineCores no longer contains it. Finally it flies again for the same input and asserts the speed is below half the earlier value, with no errors logged.